When a user inserts or modifies a synchronized AI step in the program editor without picking a channel in either axis target-signal combo, the step is saved anyway. The stored PROTOCOL string then carries "-01" in place of a two-digit channel such as "00" or "07", which corrupts the step definition. Both channel selections should be required, with the same warning the user already gets for missing global variables. Separately, inserting a step when no grid row is focused should add it at the end of the program rather than misbehave.

Today both the insert path and the modify path check four combos before building the protocol: cmbStAIPreTargetValue, cmbStAITargetValue, cmbStAIMaxSyncError and cmbStAIHoldingTime. If any of them has SelectedIndex below zero, a "No VARIABLE" message box appears and nothing is saved. The two channel combos, cmbStAIAxis1TargetSignalCh and cmbStAIAxis2TargetSignalCh, are not part of that check. Their SelectedIndex goes straight into strSixth through ToString("00"), so an unselected combo yields "-01". That bad value is written into PROTOCOL, and the existing comment even says the field goes unchecked.

The fix I want is to add both channel combos to the existing guard, in both the insert and modify branches. The other way the code suggests would be to clamp or default the index when formatting strSixth. That would hide the user's omission and quietly pick a channel they never chose, which is worse than asking. Reusing the same guard keeps one message and one early exit. The message talks about "Global Variable for Position Information", which is not quite accurate for a channel. Changing it would be a separate wording change, so I leave it and keep the behavior consistent. I also update the comments near the guard and near strSixth so they say the channel combos are now validated. The time scale, direction and mode combos are still left to fail in Substring and fall into the catch, as the comment already says.

The second issue is in insert. gridfocusedrow comes from gridView1.FocusedRowHandle and is used directly as the table index for the new row. When nothing is focused, for example when the grid is empty, the handle is negative. That is not a valid insert position. When the handle is negative I set the index to the current row count of dsTempProgram.Tables[g.strTableProgram], so the row is appended at the end. The existing comment still applies: this only works while grid rows and table rows stay in the same order. Negative handles in a DevExpress grid can also mean group rows or the new-item row. Appending is a reasonable fallback in every such case.

For edge cases: one axis with a channel and the other without should still be rejected, since either index alone can produce "-01". In the modify branch gridfocusedrow has to be a real row to be edited at all. I add the negative-handle fallback only in insert. Other code that parses the PROTOCOL back probably assumes two-digit channels, which is exactly why this matters. I should still check how loading handles any older rows that already contain "-01".

Nothing outside this method needs to change. The combos and table already exist, and the fallback uses the same table the insert writes into.

A test should check four things. Insert and modify with either channel combo unselected shows the message and leaves the table unchanged. With both channels selected, strSixth starts with two-digit values such as "00;07;". Insert with no focused row appends the new row as the last row of the table. Insert with a focused row still places the new row before it.